Several test classes each declare their own copies of the same input helpers: the gameplay action map, the CrouchSlide action lookup, a tap helper, and a fixed-step frame runner. Some also spell out the raw "Gameplay/CrouchSlide" lookup inline. These copies should live in one place so every test drives input the same way and changes happen only once.

In this test class, ItemTests keeps a private static Gameplay accessor and a Run(frames) loop that calls GameScene.Frame(0.02f). Its sliding case presses crouch through PlayerInput.Controls.asset.FindAction("Gameplay/CrouchSlide"). AnimationTests, MovementTests, SpringBootsTests, AirMoveTests and SlideTests each repeat some of these definitions. SpringBootsTests names its accessor Pad. AirMoveTests' Tap takes an optional time and SpringBootsTests' does not. I'm moving Gameplay, Crouch, Tap (the version with the optional time) and Run into the GameTest base as protected statics. Then each subclass drops its copies and uses the inherited members, which keeps behaviour the same.

In ItemTests, that means deleting the two local members and replacing the inline lookup with Crouch.Press(). Run's step stays at 0.02f, matching the deleted copies. AirMoveTests still keeps its own Pad, which is probably fine to leave for now. No new test is needed, because the existing item, slide and spring-boot tests should pass unchanged and that confirms the helpers behave the same.